In LabeledField, the accessor for the field's PropertyFilter is named GetDescriptor. Subclasses such as TextField and ChoiceField hide it with their own GetDescriptor that returns a control instead, so readers have to track which one base.GetDescriptor means. Parameters named f and p0 and a backing field named item make things worse. The filter accessor should have a clear, distinct name, and parameter names should describe what they hold.

Right now LabeledField stores its PropertyFilter in a field called item and exposes it through GetDescriptor and SetDescriptor. TextField and ChoiceField each declare a `new` GetDescriptor that returns their TextBox or ComboBox. Because of that, their Reset methods have to call base.GetDescriptor() to reach the filter and plain GetDescriptor() to reach the control. Even the doc comment has to explain the overlap. I'll rename the base pair to GetFilter and SetFilter, the field to filter, and the parameters to filter, value and layout. Once the base no longer has a GetDescriptor, the subclass methods stop hiding anything, so their `new` modifiers have to go.

I could rename the subclass accessors instead, but that would touch more call sites, and "descriptor" fits a control less badly than it fits the filter. Advance now returns GetFilter(). The DisplayName fallback for a null label and the behaviour of RenderLabel stay the same. Any other callers of GetDescriptor or SetDescriptor on LabeledField probably exist and need updating. A test should check that Reset still writes the text box's text, or the combo box's selected value and inverted flag, into the filter.